When several crystal ball charts load together, one chart's filter settings leak into the others. The Marginal chart's MR option and the Demand chart's Effect end up in the shared filter. Later charts such as Demand and Demand Shift then plot the wrong series. Each chart should plot from the filter it was given.

Right now Load stores the caller's filter object directly in filterObject. So when a plot method like the marginal one calls SetField("options-MR", true), it mutates the caller's object. Every chart loaded afterwards from the same filter inherits that option. The other demand charts probably add an Effect to the shared filter in the same way. Demand Shift plots by Effect, so it gets confused by that addition.

I'll have Load take its own copy by round-tripping through ToString into a new JSONObject. SetField then stays local to the chart until its next Load. The pivot data list can stay shared because it isn't written to here.

In the graph manager, Demand Shift must also get a snapshot of the filter taken before the other demand charts add their Effect, so it sees the filter as given. A test should load Marginal, Demand and DemandShift together. It should check that Demand shows its townsfolk/trader series and that DemandShift shows Old/New.